In the steady drop-scheduling code, the local variable holding the drops that came due this tick is named `unrolled`. The name says nothing about what it counts, so the arithmetic and the visual-versus-capped split are harder to follow. It should get a name that describes its meaning, with behaviour left exactly as it is.

The code works out `reached`, the floor of elapsed time since `_steadyStart` times `PerSecond`. It subtracts `_steadyHandled`, clamped at zero, to get the count of drops due since the last tick. That count is added to `_steadyHandled` whether or not the player is inside. When `playerInside` holds, it is split into `visuals`, limited by the room left under `Cap` given `inAir`, and `capped`, which is the rest. The variable's current name, `unrolled`, is unclear for what is really "newly due". I am renaming it to `newlyDue` at its declaration and at its three uses.

I considered reworking the comments or pulling the split into a helper. That would go beyond a rename, so I leave the structure and comments alone. The variable is local, so no other code is touched. Nothing in the logic changes, so existing tests on the due count and the visual/capped split should pass unchanged. A test worth keeping is the commented example: a cap of 100 with 97 in the air and 5 due gives 3 visuals and 2 capped.